The match tests cover serving and scoring, but none of them follows a rally after the serve. Nothing checks that the enemy team receives, tosses and spikes with a different character on each touch, and that the spike hands the turn back and resets the touch count. Nothing checks that a player blocker jumps at the net against an enemy spike. Nothing checks that the player can receive with the analog key plus a swipe on the pad, after which the partner tosses. I want tests for these rally behaviours. They may stay skipped until the character data lets receives succeed.

The existing match tests go as far as serving and awarding points. They use helpers like Match, Serve, NextPoint and Until, and check Stage.GetTeamPoint for each side. Everything after the serve, which is the core of a rally, has no coverage. Each team object already exposes BallTouchCount and ChaseCharactor, the stage exposes NowTurn, and each character exposes NowState and IsSpikeShoted. That is enough to observe a rally from outside without new hooks.

I need a reliable way to reach the enemy's toss. A great serve does not always lead to a clean receive, so I'll write a small static helper that serves with Serve(true) up to five times. Before every attempt except the first it calls NextPoint. It waits until the enemy's touch count reaches 1, or the stage leaves Status.Play, and records Enemies.ChaseCharactor at that point. That character is the one sent to the ball after the receive, so it is the setter. Then it waits for the count to reach 2. If the toss happens it returns the setter, and otherwise it tries again. After five failures it throws, so a broken rally fails loudly instead of hanging. The 1200-step bounds on Until keep each wait finite. I prefer this over forcing ball state directly, because the tests should drive the real game loop.

The first test asserts that the turn is Player at the start and Enemy once the enemy tosses. After the toss, ChaseCharactor is the spiker, and it must not be the setter, because the receiver goes again for the spike. Once NowTurn leaves Enemy, the enemy's BallTouchCount must be 0 and the spiker's IsSpikeShoted must be true. That pins down both the turn handoff and the count reset.

The block test reuses the helper. It waits until the enemy chaser is in State.Jump, then takes Players.BlockPlayer and waits up to 60 steps for its local y to pass 0.3. The blocker should then be in State.Block, and its absolute local z should be under 2.5, which is a rough check that it jumped near the net rather than somewhere else on the court.

The player-receive test is the fiddliest part. It lets an enemy serve come over by calling Serve(false), NextPoint and then waiting for the player turn. Each frame it steers character 0 toward Ball.FallPoint with finger 1 on PlayerController0/AnalogKey. The offset from the key's screen point is the normalized horizontal direction times 70. Finger 1 is released once the receiver is within 0.4 or the first touch has happened. When TimingGauge/BallIcon appears, finger 0 begins on SubController, moves 150 upward, and releases once the icon's x reaches -5 or the icon disappears. That is the great zone I'm aiming for. The loop is bounded at 400 frames and also stops when the touch count reaches 2 or play ends. While the count is 1 the turn must still be Player. At the end the count should be 2 and character 0 should be in AttackWait, since the receiver waits to attack while the partner tosses.

There is one edge case I can't fix from the tests. With the current CharacterInfo.json rows being empty objects, every receive fails, so none of this can pass yet. I'll mark all three tests Skip and give that reason, so they sit ready for when the data carries reflex and attack numbers. No production code changes with this.